The async mapper contract used across the entity cache is gaining cancellation support, so callers can stop long mapping work such as large list conversions. The private mapper inside the CusCard repository still has the old method shapes for both mapping directions, so it no longer matches the contract and the project will not build. It needs to accept a cancellation token the same way the index and customer mappers do, while existing callers keep working unchanged.

The nested mapper class implements IItemAsyncMapper in both directions, CusCardBusiness to CusCard and back. Each direction has a MapAsync and a MapListAsync, all taking contextGuid, source, an optional destination and an optional tranName. The list methods delegate to the source.MapListAsync extension with tranName. The other mappers, such as the IxProduct index mappers and the CusCompact mapper, are getting a trailing CancellationToken token = default on these same methods. This points to the interface changing, so any implementer without the parameter stops compiling. That is the cause here rather than anything in the CusCard mapping logic itself.

I am adding the token as the last parameter with a default value on all four methods. That keeps every positional and named call site valid and matches the other mappers. A separate overload would only duplicate the interface surface. I use the short CancellationToken name, so I need to confirm that System.Threading is imported in this file. The copying bodies and the list delegation stay as they are. Whether the extension MapListAsync can take a token and pass it on still needs a look before I try to forward it. A test should check that both directions still map correctly when called without a token, and that the class satisfies the updated interface.